The scripted test driver can click, drag, press keys, pause and resume, but it cannot move an NGUI slider. Because of that, a script cannot exercise screens whose behaviour depends on a slider's value. Scripts need a way to set a slider at a given path to a value between 0 and 1, the same way dragging its thumb would, followed by a frame.

The driver reads one command per line and dispatches on the first word. The "click" case finds the first active GameObject whose path ends with the given PATH through FindByPath, sends it "OnClick", and runs a frame. The "drag" command can't help with sliders: it feeds mouse positions to the game's InputManager, and NGUI sliders probably respond to UICamera events rather than to that input, so moving a thumb by screen coordinates would be fragile.

I'll add a "slide PATH VALUE" case built the same way as "click". It resolves the path, takes the UISlider component, assigns its value from the parsed float, and runs a frame so change handlers and layout take effect. If nothing is found, or the object has no UISlider, it prints a message in the same style as click's and skips the frame. The header comment also needs a line describing the command. Values outside 0..1 are left to UISlider to handle, which probably clamps them. A test should confirm that a slider moved this way updates whatever setting depends on it.